Every shape renderer reads its geometry, fill, outline, adjustment values and flip setting from a shared shape-description field, but that field has an opaque, meaningless name. In the brace renderer and its sibling shapes (folded corner, ribbons, bevel and others), every line repeats that name, which makes the drawing code hard to read, review and extend. Please give the field a short, descriptive name and use it consistently in every shape that reads it. Rendering output must not change at all; this is purely about making the shape code understandable.

Right now the brace drawing method takes its origin from float_3 and float_4, then pulls everything else from class1378_0: width and height from GetBounds(), a brush from Fill and a pen from Line through the GeometryHelper methods, the adjustment list from adjustValues.arrayList_0, and the flip selector from int_5. The same field appears more than fifteen times in this one method. The other shapes (the one that mirrors through a Matrix per flip, the folded corner with its fold ratio, the bevel-like inset path, the curled ribbon parts) all do the same thing under the same name. Nothing is broken functionally, but the name gives no hint that it holds the shape's description, so every reader has to work that out again.

The cause is just the name, so the fix is a rename. I am choosing info because it is short, which matters when it sits inside long expressions like the casts to AdjustValue, and because it says what the object is: the shape's information. One alternative the code suggests is to copy the field into a well-named local at the top of each Draw method. I reject that because the field declaration would keep its opaque name, every other method in each class (such as the inset path helper in the bevel-like shape) would still use the old name, and the split between two names for one object would be worse than either alone.

The field is probably declared once in a common base class, since every subclass reaches it both with and without this. That means the declaration and every subclass must change in the same step, or the build breaks. Some renderers that are not part of this set may also touch the field, so I need to search the whole project for class1378_0, including any code that might look it up by name through reflection or serialization, and rename each use. A local or parameter already named info in any of these classes would shadow the field; I should check for that before renaming, because shadowing would silently change which object is read.

In this brace method I am touching only the receiver name. The adjustment handling keeps its exact logic: with two values, the first sets curve and the second sets middle, each scaled by height over 21600; with one value, the id 0x147 means it sets curve and otherwise curve defaults to height divided by 10, and the id 0x148 decides whether it sets middle. The flip switch still treats 1 and 2 together and 3 and 4 together, fills only when Fill.method_0() is false, and breaks out before stroking when Line.method_0() is true. None of those comparisons move.

The main risk in a mechanical rename is a missed or mistyped reference, which the compiler catches, or a wrongly targeted one in a class that already has a member called info, which it may not. The comments stay accurate since they never mention the field by name.

For tests, the important thing is that rendering does not change. I would pin it down with image comparisons of the brace before and after: one case with two adjustment values, one with a single 0x147 value, one with a single 0x148 value, each flip from 1 to 4 plus an unknown flip that draws no brace, and cases where fill or line is none. Similar snapshots of the folded corner and ribbon shapes across their flip values would cover the other classes that share the field.